The search-bar handler in the hotel city view model uses unclear local names. The parameter `oo` and the result `hotelPage` do not say what they hold, which makes the filtering logic harder to read and review. Rename them so they describe the new search text and the filtered city groups. Behavior must stay exactly the same.

OnOnSearchbarChangedExecuted takes the command parameter as `oo` and casts it to string. A null value returns early, and any other non-string type would make the cast throw, as the existing comment says. It then builds grouped results from the two HotelListSource groups, domestic first and international second, with BuildHotelGrouped, and stores them in a local called `hotelPage`. That name suggests paging, which this code does not do: the value is the set of city groups that match the keyword. `oo` tells a reader nothing. I'll rename the parameter to `newText` and the local to `filteredCities`. Both names match what the surrounding comments already describe.

This is a purely local rename. The parameter name does not matter to the DelegateCommand binding, so callers are unaffected. The null checks, the IsNotFound computation (true when the group counts sum to zero or less) and the HotelList assignment keep the same logic. No other member refers to these names. Existing tests of the search filtering should still pass unchanged, and no new test is needed.